In the web publishing wizard, a password that begins or ends with spaces gets silently altered when the hosting settings are saved, so the stored credential no longer matches the real account and publishing logins fail. The password should be saved exactly as the user types it.

Today storeToPublishingServerObject trims every string it copies from the controls into the server object, the password included. The doc comment even advertises this as a rule. Trimming makes sense for the e-mail address and the other free-text fields, where stray whitespace is almost always a typing accident. A password is different: leading or trailing spaces can be a real part of it. Stripping them means the value in ProducerHostingSettings.Password differs from what the account expects, and the user has no way to see why.

The narrowest fix is to stop trimming only textBoxPassword.Text and keep the other fields as they are. I also rewrite the summary so it says every string except the password is trimmed. I am not adding a warning about whitespace, since that would change behaviour beyond this bug. Wherever the password is loaded back into the control or saved elsewhere, it probably needs a check to make sure it is not trimmed there too. A test should confirm that a password with leading and trailing spaces survives the store unchanged, and that the user name is still trimmed.